The job's source-database credentials copy only the server, database, user name and password from the current credentials. The app namespace, server short name and Azure flag are dropped. Anything that later relies on those values for the source connection sees blanks or defaults. The source credentials should carry the same context as the current ones.

In the constructor, when a source database is configured, I build `_fromAppDBCredentials` from `fromServer`, `fromDatabaseName` and the current user name and password. Earlier, if a short name was given, `fromServer` gets rebuilt from `fromServerShortName` plus whatever domain suffix follows the first dot of the server name. The resulting object leaves `APPNAMESPACE`, `ServerShortName` and `IsAzure` at their defaults. Any downstream logic that branches on Azure, such as the Azure-level restore or BACPAC steps in the helpers, probably misjudges the source. The same goes for anything that keys on namespace or short name.

I'll copy `APPNAMESPACE` and `IsAzure` straight from `current`. For `ServerShortName` I use `fromServerShortName` when it was supplied and fall back to `current.ServerShortName` otherwise. That keeps the short name consistent with the server string just computed.

One edge case still needs a look: a short name given for a source on a different platform. In that case inheriting `IsAzure` from `current` would be wrong. A test should assert that all three fields are populated, and check the short-name fallback in both cases.